When an output file sits in a folder whose name contains '&', the rename step also swaps that '&' for '_' in the folder part, so the file gets moved to a folder that usually does not exist, or is skipped wrongly. Only the file name should be changed. Separately, a wildcard HTML path ending in "(.htm)" keeps a stray "(.htm" in the folder used for the generated page.

Right now the check runs `Contains("&")` on the whole `OutFileName` path, and the fix runs `Replace('&', '_')` on the whole path too. So a path like a folder named with '&' holding a plain file name still triggers the rename, and the target path points into a renamed folder. I'll test and rewrite only `Path.GetFileName` and rebuild the path with `Path.Combine` over the untouched `Path.GetDirectoryName`. That's better than escaping or blocking such folders, because the folder is the user's own and only the generated file name is ours to change. The index-append logic that guards `File.Move` stays, and it now checks the right target. The generator side has the same full-path replace in two places, so it needs the same rule so both sides agree on the renamed path.

The wildcard path bug is simpler. The `EndsWith(@"(.htm)")` test is right, but `Substring` cuts only one character, leaving "(.htm" before the date file name is combined onto it. It should cut the whole suffix length. Tests should cover three cases. A '&' only in the folder means no rename. A '&' in both folder and file means only the file part changes. A wildcard path ending in "(.htm)" yields the bare folder.